The login history form is still written against the old way of reaching shared application state. It reads user settings, the server date, database names and the company and catalog IDs through the form's own `gv` member (sometimes as `this.gv`), and it translates its toolbar through a bare `lngMain`. It also builds its SQL date bounds with the older date helper. Much of the rest of the project now uses one shared global object and one date-to-SQL helper. This form should be brought in line with them, with no change in what the form shows or filters.

The constructor already sets `pgridDetails.Language` from `pLanguageClass.lngMain`, but it translates `tsMain` through an unqualified `lngMain`. In `frmLoginHistory_Load` and the query-building code, everything global goes through `gv`: `gv.UserData.CollapsePanels`, `gv.ServerDate.date`, `this.gv.IMA_MainDBName`, `gv.UserData.User_CanSeeLoginHistory`, `gv.UserData.ID`, `this.gv.OwnCompanyID`, `this.gv.DataCatalogID_Current`, `this.gv.OwnComapny_DbName` and `gv.UserData.HeadersMultiline`. The `this.gv` form suggests these are reached through an instance member, probably inherited from a base form. The date bounds come from `Functions.DateToSQLDate`.

Elsewhere in the project the same data is read through the static `GV.gv`, and sibling login-history forms already pass `GV.gv.IMA_MainDBName`. Those forms are also moving their date bounds onto `Functions.DateIntToSqlString`, away from `IntToSqlDate` and `DtStrZero`. So this form is the odd one out. It probably depends on a per-form member and an older helper that are being retired. I want every access here to go through `GV.gv`, and the toolbar translation to use `pLanguageClass.lngMain`, the same object the grid already uses one line above.

I could keep a small `gv` property on the form that forwards to `GV.gv`, and leave the body alone. That would hide where the state really lives, and it would keep this form different from its siblings, which name `GV.gv` directly. Qualifying each use is mechanical and matches the others. The same goes for the date helper: I call the shared one, with the same second argument `0` the siblings pass, so that all login-history screens format dates the same way.

The behaviour has to stay the same. `DateFirst` still defaults to two months before the server date. `DateLast` still comes from `Year * 10000 + 1200 + 31`, which gives 20241231 for 2024. The user combo must still be filled before the `User_CanSeeLoginHistory` check, so that a user without that right stays pinned to their own `ID` with the combo disabled. The upper bound must stay exclusive and one day after `DateLast`, built through `gf.IntToDate(...).AddDays(1)` and back with `gf.DateToInt`. That only holds if the new helper renders the integer date the way `DateToSQLDate` did for the `date_created >= {1} and date_created < {2}` comparison, so I need to confirm that before I trust the swap. The `OwnCompanyID != -1` branch has to keep adding the catalog and company conditions, and the `USERNAME` column width of 200 has to keep applying under the same condition.

Other code needs a look too. Any other place that still reads the form-level `gv`, or calls `DateToSQLDate`, is probably in the same state and should be moved the same way. If the base form's `gv` is dropped, those places will show up as build errors. I leave the SQL text, the format argument order and the trailing unused arguments (`DateFirst.Value`, `DateLast.Value`) exactly as they are.

A test should pin down the generated query for a known range. For example, with `DateFirst` 20241001 and `DateLast` 20241231, the lower bound must be 1 October and the exclusive upper bound 1 January 2025, in the same literal format as before. It should check that a user without the login-history right loads with the combo fixed to their own ID and disabled. It should check that the owner clause appears only when `OwnCompanyID` is not -1. It should check that the toolbar and grid still come out translated in the current language.